When an airport's ApronEdgeLights record is written for the SDE file type, the sdeInstance attribute lands after the opening tag is already closed. The output is not well-formed XML and loses the instance link. The element should carry sdeInstance as a real attribute, as other records do.

Right now Code writes "<ApronEdgeLights>" as raw text through Include, so the tag is closed at once. For FileType.SDE it then includes base.Code, which holds the SDE attributes. Those attributes end up as text inside the element instead of on it, so an XML parser either rejects the document or finds no sdeInstance on the element. The fix is to open the element through XmlCode.OpenElement, add the base attributes while the tag is still open, and then call CloseAttribute before the child items are written. This is probably the same open, attributes, close sequence the other records use, which is better than hand-building a raw string with the attributes spliced in.

For the XML file type no base attributes are added. CloseAttribute still runs, so the result there should still be a plain opening tag. I still need to check that the closing of the element later in the method pairs correctly with OpenElement. A test should add ApronEdgeLights under an Airport and load DisplayText(PrintTextType.SDE) into an XmlDocument. It should then assert that the root's sdeInstance equals the item's InstanceID.